When orb symbols freeze, the wrong reel entity gets its visual state changed. A symbol's freeze animation plays on the target position, but the visibility flag, the new frozen-wild drawable index and the swapped icon node are applied to a different entity. The result is a wrong or stale icon on screen and a mismatched symbol elsewhere. The freeze sequence should update visibility, drawable and icon on the same entity whose animation is being started and stopped.

In the freezing sequence, each item resolves `entityForTransform` and uses it for `_reelEngine.StartAnimation` and `StopAnimation` in its callbacks, and for the `EmptyIntervalAction` duration. The follow-up work does not use it. It sets the "Visible" component, removes and re-adds "DrawableIndex" as `DefaultSymbol.Frozen_OrbWild`, looks up the new icon through `_iconResourceProvider.GetIconNodes`, returns the old "IconNode" and sets the new one, and all of this targets `entity`, which is a different variable from the enclosing scope. So the animation runs on one entity while the symbol swap lands on another. That entity is probably the original reel entity rather than the transform target, and the old icon probably ends up returned from the wrong node.

My fix is to use `entityForTransform` throughout both callbacks, so every visual change follows the same entity as the animation. In the start callback, the visibility flag already sits inside the `entityForTransform != null` check, so the null case stays handled there. For the stop callback, I need to check whether the code around it guards against `entityForTransform` being null before it dereferences it. Retargeting that code could surface a null dereference that was hidden while `entity` was used. I should also check whether `entity` itself still needs any update, such as being hidden, that the old code only did by accident.

A test should run a freeze and confirm three things: the transform entity ends with DrawableIndex equal to Frozen_OrbWild, it carries the new icon node and is visible, and the original entity's components stay untouched.